The empty or "no object" value of eDentalObject goes by several names across the CAD code: None, NONE, NULL, Undefined and DENTALOBJECT_NULL all appear in places that mean "no handle". That makes it hard to tell whether two call sites mean the same thing, and it invites mistakes when comparing or clearing handles. I want every place that passes, stores or compares an empty handle to use one agreed name, including the teethmaster-loading view model, without changing what any of these call sites do at runtime.

In this view model the empty handle appears in two forms of work. The reference-plane setup passes eDentalObject.None twice to the RectanglePlaneRenderer constructor. The teethmaster loader starts the four slots la, ua, lg and ug at None, so a slot keeps that value when its mesh file does not load, and later it asks RendererFactory.GetDentalRendererForAsync for renderers with None as the third argument. Elsewhere the same idea shows up as NULL, NONE, Undefined or DENTALOBJECT_NULL. These are probably all the same underlying empty value, but the mix of names hides that. It also makes reviews harder, for example when _outputs.Remove(eDentalObject.Undefined) is read next to a default of NULL.

I am settling on eDentalObject.Null as the single name and replacing every spelling at each use, not leaving aliases in place. While aliases remain, new code will keep picking whichever one it finds first. A helper or wrapper type would be more churn than a one-line rename at each call site. In this file the work is purely mechanical: the plane constructor, the four slot initialisers and the four renderer requests. The comment about a slot staying "None" now reads slightly off, and I may reword it.

The risky part is whether every old alias really has the same numeric value as Null. If Undefined or DENTALOBJECT_NULL differed, then swapping it in the _outputs.Remove call or in GetInputSlotItem would change behaviour, so I need to check the enum before relying on this. Persisted state is a second concern. ParseSafelyAndMigrate parses with AsEnum<eDentalObject>(), so saved history that holds an old name as text could stop parsing if those names disappear. That needs a look before any alias is deleted. The jaw names used with GetRenderer in another view model are being renamed in the same sweep and deserve the same check.

Tests should show that Null equals default(eDentalObject) and that IsNull() is true for it. Restoring a tool state with a missing tag should still produce the null handle. A teethmaster load where one mesh file fails should leave that slot null and still build all four renderers. Old saved tags written with the previous names should still restore, or should be migrated on purpose.